The lobby sign-in test assumes every month has one sign-in slot per calendar day and that signing in always pays 100 money. Both depend on the date, so the test fails in months whose configured rows or today's reward differ. The test should check the counter and payout that today's sign-in configuration actually defines.

Right now the test builds the "/N" suffix from DateTime.DaysInMonth. After tapping sign, it asserts that GamePlayer.Instance.Money rose by exactly 100. SignView probably shows the count of this month's rows in the sign-in config, not the number of calendar days. Each day's m_award also names a purse and an amount, type 1 gems and type 2 money, so on a gem day or a day with a different amount the fixed 100 money check breaks.

I'll take this month's rows from DataManager.Instance.SignInDescContainer.GetListByMonth and use their count for the suffix. Then I'll find today's row by m_day and read the award with XmlHelper.GetIntValue: field 1 picks Gold or Money, field 2 is the amount. A small Func reads the chosen purse before and after the tap. Find returns null if today has no row. That fails loudly, which is fine as a config error. The test should pin the counter against the config and the payout against the named purse.